The detail-view actions use unclear local names. In the live detail action, the list item pulled from the notification is called `itemboVO`, and the top view read inside the reply callback is called `_viewInfo`. An underscore prefix looks like a field, and "itembo" means nothing. This makes the stale-view check in the callback hard to follow. The names should say what each value is, with no change in behaviour. The sibling movie, 360 and panorama actions should get the same cleanup so they read consistently.

In the SetLiveDetailViewData case, the handler casts `notification.Data[0]` to a CommonListItemVO and captures `curViewInfo` from `GetTopStackView()` before it calls `GetDetailLivePageInfo`. Inside the callback it reads the top view again into `_viewInfo` and compares the two view ids. If they match, it either sets the landscape data or logs an error with the item's url. It then calls `_view.SetContent` with the reply and the item's url regardless. The logic is fine. The names are the problem. `_viewInfo` reads like the `_view` member sitting next to it, and `itemboVO` gives no hint that it is the list item that was clicked.

I will rename `itemboVO` to `listItemVO` and `_viewInfo` to `topViewInfo`. That pairs cleanly with `curViewInfo`: one is the top view at request time, the other is the top view at reply time. It is purely local. Every use is inside the one case block and its lambda, including the url passed to the request, the error log string and the `SetContent` call, so all of them have to change together. Missing one would break the build rather than change behaviour. The live callback still does not null-check the top view, unlike the 360 action. That is outside this rename, and I leave it alone.

The movie and 360 actions repeat the same pattern, so they get the same names. The panorama open cases and PicturePlayViewAction get descriptive names in place of `openVo0` and `v`. A test needs only to confirm the build passes and that each detail view still loads and logs exactly as before.